Two things go wrong in the ARP program. When I save a preset under the name the save dialog suggests, the next save suggests that same name again, so saves overwrite each other unless the user types a new name. And when a plot image is exported into a folder that does not exist, the plot on screen can end up at a different size afterwards. The next save should suggest a new name. A failed export should show an error, and the on-screen plot should keep its size.

The ARP tests already load a preset with the remote LP0 command and check that the start frequency returns, and they take a screenshot with SS0. Neither test saves twice and compares the names, and neither exports into a bad path. In the VECTOR code, GetPresetCount counts files starting with "Preset" while SavePreset builds names starting with "PAN_Preset". So the count never grows and the suggested name never changes. The ARP save probably builds its name the same way, but I still need to check that. The plot resize is probably set up for the export and never undone when the write throws. That needs a look at GenerateGraphics, which should restore the size whether or not the write succeeds.

For the tests, I ask SavePreset for the dialog twice through arp.Form.BeginInvoke, because the dialog is modal and a direct call would block the test thread. I wait for a visible PresetNameForm, since a closed one from an earlier step can still be in Application.OpenForms. I read the TextBox text, accept with DialogResult.OK, and wait for the dialog to hide. The two offered names must differ.

For the export, I record the plotRad size and call GenerateGraphics with a path under arp.AntennaFile. That path is a file, so the folder cannot exist. Again I use BeginInvoke so the error box cannot block the test. I then wait for a visible modal form other than the main form, click its first button, and assert the size is unchanged. Size needs System.Drawing. The other programs' tests get the same checks.